Every mod count and mod search leaks unmanaged memory. The tag filters are turned into a native array of ANSI strings, and neither the array nor the strings are ever released. A client that polls or searches often keeps growing its native heap. Mod publishing has the same problem with its tags, screenshot names and description image names. The wanted outcome is that each of these calls releases all the memory it allocated for the native request once the native call has returned. The tag and image data the native side receives during the call must stay unchanged.

Today extTagsToIntPtr makes one AllocHGlobal block sized at pointer size times tags.Count. It then makes one StringToHGlobalAnsi allocation per tag and writes each string's address into its slot with StructureToPtr. The returned pointer goes into _Tags of POPS_SModsCountDesc or POPS_SModsSearchDesc, the native POPS_ModsCount or POPS_ModsSearch is invoked, and the method returns. Nothing ever calls FreeHGlobal on the array or on any of the strings. So each call leaks one block plus one per tag. extImageToIntPtr, used when publishing, has the same shape and the same leak.

The memory has to outlive the native call, so the helper cannot free it itself. The caller is the only place that knows when the call is over. The publish path already has a model for this. extDependencyEntryToIntPtr takes a freeMemory collection and records what it allocates. I want extTagsToIntPtr and extImageToIntPtr to take an ICollection<IntPtr> the same way. Each one adds the array block right after allocating it and adds each string pointer as it is created. In the count and search wrappers I create a List<IntPtr> before building the descriptor and pass it in. After the native call returns, I run FreeHGlobal over every entry. I considered walking the array afterwards and reading the string pointers back out of each slot to free them. A flat list is simpler, covers the array block too, and matches the existing dependency helper.

One assumption needs a look. Freeing right after POPS_ModsCount or POPS_ModsSearch returns is only correct if the native side copies the query strings before returning. The result arrives later through a callback, so if the native code keeps the raw pointers for the async work, this would free them too early. The publish path already frees its dependency memory on this same schedule, which suggests the native layer copies. I should still confirm it against the native API. An empty tag collection still produces a zero-byte AllocHGlobal, and that pointer goes into the list and is freed like any other. Null tags still throw on tags.Count after the task has been pushed. That behaviour does not change here.

Changing the signatures means every caller must be updated. That includes the publish method in the other file, which calls extTagsToIntPtr once and extImageToIntPtr twice, and it should pass its existing freeMemory list to all of them. I also need to search for any remaining caller of either helper, so that nothing is left using the old single-argument form.

A test should check that the native side sees the correct tag strings, in order, with _TagCount matching, and that the call succeeds with an empty tag list. Ideally, with a stubbed native entry point, the test would confirm that the number of freed pointers equals one plus the tag count for each call. For publish, the count would cover the tag array plus both image arrays. Repeated calls should not grow unmanaged memory.